The WCF self-host console breaks when it runs under Mono or inside another host's AppDomain. It cannot redirect ConfigurationManager to the mapped configuration file, and its fallback looks for the config file next to the host's executable instead of the program's own folder.

Today the console swaps ConfigurationManager's private static config system by reflecting on the field "s_configSystem". That name exists in the .NET Framework, but under Mono the field is called "configSystem". There GetField probably returns null and SetValue then throws, so AppSettings, GetSection and the WCF bindings never read the mapped file. The fallback path is built from Process.GetCurrentProcess().MainModule.FileName. When a process-management host launches the service in its own AppDomain, that is the host executable, not the service's folder. It can also be the runtime binary under Mono.

I point the reflection at "configSystem" and resolve bare names against AppDomain.CurrentDomain.BaseDirectory, which is the folder the service's own domain was set up with. The synchronizer helper already makes the same BaseDirectory change. A test should check two things: the field lookup resolves to a non-null field on the runtime the console targets, and a file missing from the local data folder resolves to BaseDirectory plus the name.